While the find-sphere command is running its measurement moves, the tool's screen does not reliably lock the Remove Point and Read Point buttons, and the guide text can be overwritten by the command's step message. The screen should recognise the measuring phase consistently across commands.

The find-sphere button refresh treats a command as running only when `comm.Status == CommandStatus.Executing`. In that case it disables RemovePoint and ReadPoint and leaves the guide text alone. Commands are being unified so that they report one measuring state when they hand their queue to `ExecuteQueue` or the execute manager. Until now they used a mix of Learning, LEARNED, Executed, Completed and Executing. The status-bar message still pairs MSG_MEASURING with Executing. Once the commands switch, an Executing check here would no longer match while the machine is moving, so the buttons would stay enabled.

I'm switching both checks in this file to the measuring status rather than accepting several old values. Keeping the old values would preserve the inconsistency we are removing. TeachIn and the status-message switch need the same swap. A test should put a command into the measuring state and check two things: RemovePoint and ReadPoint are disabled, and GuideInfo is not replaced by `comm.GuideMessage`.